When an employee's qualifications are edited, deleted or added, the page writes an HRMS sync log entry for the employee. That entry names the table and action in a form the HRMS sync side probably does not recognise: a generic employee table name and a long-form "UPDATE" action. Other employee screens are being moved to one convention, with the setup employee table name and single-letter action codes. This page should write entries in that same convention for all three operations. Otherwise its changes may not reach HRMS, or may be applied against the wrong table.

The page builds an HRMSSynlogSchema in three places: the edit, delete and add branches for the qualification grid. Each time it takes a sync id from CommonMethods.getMaxSyncID and resolves the table id by passing TableNames.EMPLOYEE.ToString() to getHRMSTableIDByTableName. It puts the logged-in user's name from Session["User"] into the entry. When objEmployeeSchema.Code is non-empty it keys the entry on that code through HSL_spkname1, and it leaves spkname4 to spkname6 empty. It sets HSL_saction to SyncAction.UPDATE.ToString(). The action is stored as the enum member's name, so the row literally holds "EMPLOYEE"-derived table id and the text "UPDATE".

The problem is that the sync log is being moved to a shared convention. The table is identified by the setup table name, such as SETUP_EMPLOYEE or SETUP_EMPLOYEEPLACEMENT. The action is a one-letter code, E for edit and D for delete. The related employee pages are moving the same way: basic info, definition, placement, and the occupation category summary. Because the table id is looked up by the enum member's name, the name itself is what has to match the HRMS table registry. That is why I am changing the enum member used, not some mapping after the lookup.

I am keeping the action as E in all three branches, including delete and add, and not switching the delete branch to D or the add branch to an insert code. The comments on the first block explain why. The sync entry is keyed to the employee table and the employee code, not to the qualification row. Each operation only rewrites the employee's summary field, so from HRMS's point of view every case is an edit of the employee. The placement page handles this differently: there the row itself is synced, so its delete uses D. I could also log against a qualification table, but spkname1 carries only the employee code, so that key would not identify a qualification row.

There are some edge cases. If SETUP_EMPLOYEE has no entry in the HRMS table registry, getHRMSTableIDByTableName will return whatever it returns for a miss, and I still need to look at what that is. Rows already queued with "UPDATE" and the old table id may still be waiting. The consumer probably needs to tolerate them, or they need migrating, and that still needs a look. Behaviour around Session["User"] stays as it is: a missing session still throws inside the try, and the catch reports it. The empty-code case still leaves spkname1 unset.

On other changes needed: TableNames and SyncAction probably gain or rename members, such as SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT, E and D. If the old members go away, every caller that still uses EMPLOYEE, UPDATE, EDIT, DELETE or the other old table names has to move at the same time, or the build breaks. The listed sibling pages do this, and I should search the project for the remaining uses. The occupation category page also switches MessageType.Info to MessageType.Information, which suggests that enum is being aligned too.

A test should drive each of the three branches with a known employee code and a populated Session["User"]. It should then assert several things about the sync row. HSL_Itable_id must equal the id registered for SETUP_EMPLOYEE. HSL_saction must be exactly "E". HSL_spkname1 must hold the employee code. HSL_sEmployee must be the session user's name. A second check should confirm that the table-name lookup for SETUP_EMPLOYEE resolves to a real id rather than a default.